The partner entity's code property is being renamed to `Codigo`, and this payments administration code still reads `parceiro.ParceiroCodigo`. That reference breaks, so the supplier payable and the risk-sacado ledger entry would not get the partner number. They should keep carrying the same partner code as before.

In this file, building a supplier payable (`ContaPagar` of type `ContaPagarFornecedor`) fills `CodigoDoParceiro` from `parceiro.ParceiroCodigo`. The risk-sacado entry fills `NumeroParceiro` from the same property, next to `RazaoSocial`. The partner's code is now exposed as `Codigo`, so these reads have to follow it. The sibling payment services are moving to `parceiro.Codigo` in the same way. I only switch which property is read. The name, branch, due date and the other fields stay as they are.

I am not adding a compatibility alias on the partner class. A second accessor would let both names stay in use side by side. Some classes still have a `ParceiroCodigo` of their own, such as contacts and ledger lines. Those are separate fields and I leave them alone. I still need to check the rest of the project for leftover reads of the partner property. A test should check that the payable and the ledger entry come out with the partner's code.